The workspace presenter registers itself in its data rules with an explicit cast to IWorkspacePresenter that the compiler does not need. Sibling presenters have similar leftover casts. This redundant-cast noise should go away, with no change in behaviour, so the code reads cleanly and analyzer warnings stop.

In the data rules setup, the presenter adds a "WorkspacePresenter" rule under WorkspaceDataConstants.WorkspacePresenter and passes itself as (IWorkspacePresenter)this. The other rules pass lambdas that read a field, for example myWorkspaceId and myWorkspaceHealthTracker. The cast is probably redundant: the class presumably implements IWorkspacePresenter and the data constant is typed to it, so the implicit conversion already happens. The same pattern appears elsewhere in the cleanup, in the FocusManager rule in the coverage tree presenter and in a (uint) cast on a return in the toolkit presenter.

I will drop the cast and pass this directly. I will keep the non-lambda value overload rather than switching to a lambda, so the registration keeps its form. The one risk is overload resolution. If AddRule has a generic overload, removing the cast could infer the concrete class type instead of the interface, so I need to check that it still binds to the same overload. A build plus the existing data-context lookups for the workspace presenter should confirm nothing changed.